Today the entity extensions let code look up a single entity by id, but there is no short way to save an entity to its type's repository, or to turn a list of filter ids into the filters that exist. Filter-editor code needs both, so saving and resolving filters stays simple and consistent.

The extension class offers IsValidEntityId, GetFilter and the generic GetEntity<T> for one id. Callers that want to persist have to fetch Repository<T> from Workflow themselves. Repository<T> now gains Save, which assigns an id when it is 0, replaces or adds the entity in ListObjects, and writes its file. So a one-line SaveEntity<T> that calls Workflow.GetOrThrow<Repository<T>>().Save(entity) belongs here, next to GetEntity. GetOrThrow fits because saving with no registered repository is a setup error, not something to skip quietly.

For ids I add GetEntities over IEnumerable<int>. It maps each id through GetEntity<Filter> and drops nulls, so stale ids vanish without throwing and order is kept. It is lazy, so callers that keep the result should materialize it. It is tied to Filter rather than generic, since filters are what the editor needs. I also add the System.Linq and System.Collections.Generic usings. A test should pin down that order is kept, that missing ids are skipped, and that SaveEntity gives a new entity an id.